When a value field in the EEPROM data conversion is left empty or holds text the conversion can't take, the application raises an unhandled exception. Such input should instead be treated as zero, the same way malformed numbers already are, so writing EEPROM data keeps working.

Each of these helpers parses a user-supplied string with Convert.ToUInt32, sometimes base 16 and sometimes base 10. Each catches System.FormatException and falls back to 0x00000000 before masking and writing into the EEPROM buffer. Convert.ToUInt32 with a base can throw more than FormatException. An empty string, for example, probably comes back as an ArgumentException (ArgumentOutOfRangeException derives from it). That exception escapes the handler, so one blank field aborts the whole write.

I could check for empty or null strings before parsing. But the other ways the parse can fail should get the same treatment, so I'll add a catch for System.ArgumentException next to each existing FormatException catch, with the same zero fallback. I'll keep it narrow rather than catching Exception, and overflow stays unhandled as before. The handler sits in three spots, and all three get it. A test should feed an empty string to each helper and check that the result is zero after masking.